Add-ins that work with the recent-files list or the InfoCenter do not build or run against this host. Application has no RecentDocuments, InfoCenter or IsInPlaceServer members. A RecentDocument has no way to report its Path, Version, LastOpenedTime, LastSavedBy, CurrentlyOpenBy or Preview, and no way to read or change IsPinned. Add-ins should be able to list the recent drawings, see who has each one open, pin or unpin entries, reach the InfoCenter, and ask whether the program is running in place inside another program's document. Code written against the usual API should then work here unchanged.

The host core already keeps a native list of recent files in HostCore.RecentFiles. Each entry is a HostRecentFile that carries a path, a last-opened time and a pinned flag. The managed side does not surface any of it. RecentDocument is a partial class, so I can add a constructor and the accessors in this part. The backing fields it reads (m_sPath, m_sVersion and the rest) probably live in the other half, and I still need to check that they are declared there with matching types.

The constructor reads the simple details once, when the wrapper is made. That gives the path, the last-opened time and whether the file still exists on disk, which decides whether the version text and LastSavedBy are filled or left empty. CurrentlyOpenBy compares the path against the FileName of every open document in HostCore.Documents, ignoring case, because Windows paths differ in case often. IsPinned is the exception and is not copied. It goes through GetImpObj back to the native entry on every read and write, so pinning through one wrapper shows up in the native list and in any later wrapper. Preview only returns m_preview, which nothing here sets, so it probably stays null because the core keeps no preview images.

RecentDocuments copies the native list with ToArray before it yields. Opening or pinning a file during the loop could change the list, and working from the copy keeps the enumeration from being disturbed. Each step creates a fresh wrapper, so callers see the details as they were when they iterated. InfoCenter is created lazily and then kept in a static field, so every caller gets the same instance. The check is not locked, which I accept because access comes from the UI thread. IsInPlaceServer always returns false, since this program never runs embedded.

Tests should cover these points. The count and paths of RecentDocuments should match the native list. A path that no longer exists should give an empty Version and LastSavedBy. A document that is open under a path differing only in case should still report CurrentlyOpenBy. Setting IsPinned should be visible through a new wrapper. Two reads of InfoCenter should return the same object, and IsInPlaceServer should be false.